The hook delegate declarations under On.HookEvents.Terraria name framework types such as System.Object, System.IntPtr, System.IAsyncResult, System.AsyncCallback, System.Int32 and System.Boolean without a global:: prefix. The rest of each signature already uses global:: for the event-args types and for EditorBrowsable where it is qualified in full. The unqualified names can bind to the wrong type, or fail to compile, when a consumer's project or another loaded assembly defines a namespace or type called System inside a namespace this code resolves through. Every framework type reference in these delegates should resolve to the real root System namespace, whatever names the surrounding code adds.

Today each nested delegate group for an OriginalMethodDelegate declares orig_ctor, hook_ctor, hook_BeginInvoke, hook_EndInvoke and their orig counterparts. Their parameters and return types are written as System.Object, System.IntPtr, System.IAsyncResult and System.AsyncCallback. The event-args type in the same signatures is already written global::HookEvents.Terraria.Main...OriginalMethodDelegate. So the file mixes fully anchored names with partly qualified ones inside a single declaration.

The cause is how C# looks up the first segment of a dotted name. "System" is resolved by walking outward from the enclosing namespace, here On.HookEvents.Terraria, and its nested types. If anything along that path is named System, such as a nested namespace, a type, or something brought in by a consumer's own declarations in a matching namespace, the lookup stops there and System.Object either fails or binds to something else. global:: skips that walk entirely. Because these files are compiled alongside other code we do not control, the anchored form is the only spelling that holds everywhere.

I could add a using alias or `using System;` and write the short names. One of the other files already uses bare IAsyncResult and EditorBrowsable alongside its qualified names. But bare names bring back the same lookup problem, and a file-level using can clash with the consumer's imports. Prefixing global:: onto the existing System.X references is the smallest change and matches the style already used for the HookEvents types. I keep `object` and `int` keywords where they appear, such as `object @object` in hook_BeginInvoke and `int bgTextureIndex`. Keywords always map to the real System types and need no qualification. I also leave the already-bare IAsyncResult and EditorBrowsable references in the CanStartInvasion file untouched, since they are outside the System.-prefixed spellings I am changing. They probably still deserve a look for the same reason.

The edit is purely textual. Delegate names, parameter order, the orig-first convention for hook_ delegates, and the @object/method parameter names stay the same. The compiled signatures are identical because the names resolve to the same types in the normal case. Existing handlers keep binding without any change. The same treatment applies across the sibling files: the DrawInterface_14_EntityHealthBars and DrawInterface_15_InvasionProgressBars groups, and the CanStartInvasion delegates, where System.Int32 and System.Boolean also become global::-anchored. Further generated hook files carry the same pattern and need the same pass. I should grep for any remaining "System." not preceded by "global::" in these declarations. I also need to make sure no XML doc comment text gets rewritten by a careless replace.

Edge cases are few. Attribute references are already fully anchored in this file. Members like DrawSurfaceBG_GetLayerYOffsetEventArgs have their own orig_ctor at the outer level that takes only self, so nothing there needs changing. The risk is mostly missing an occurrence, for example in orig_BeginInvoke or orig_EndInvoke declarations outside the hunks I am editing.

A test should compile these delegate declarations in a project that deliberately declares a namespace such as On.HookEvents.Terraria.System, or a type named System, in an enclosing scope. It should assert that the build succeeds and that hook_BeginInvoke's return type is typeof(System.IAsyncResult) via reflection. A simpler regression check can scan the generated sources for System.-qualified type references lacking the global:: prefix.